The SIGPER/SIGSEQ check flags lights as errors even when the SIGSEQ durations add up to SIGPER. For example, 0.1 + 0.2 should match a period of 0.3. Floating-point rounding in the sum causes these false errors, which clutter validation output. Matching totals should pass, and only real mismatches should be reported.

Right now Check parses each bracket-stripped SIGSEQ duration with Double.Parse and adds it to a double sum. It then tests vsigper != sum exactly. The comment there already admits that a sum with a binary rounding error can differ from SIGPER. Durations like 0.1 and 0.2 have no exact binary form, so their double sum can land a hair away from a SIGPER that is typed the same way. That produces a SigperSigseq error for valid data.

I want to keep a second running total in decimal, casting each parsed duration as I add it, and compare (decimal)vsigper to that total. The decimal cast of a double probably drops the tiny binary noise, so 0.1 and 0.2 become exact decimal values. An epsilon comparison would also work, but picking a tolerance is arbitrary. The double sum stays, since other code in the method may still use it; I should check that. A test should show that 0.1 + 0.2 against 0.3 passes and that a real mismatch is still flagged.